The rogue-like challenge check for halving attack damage still compares the current room's challenge encounter against the old enum, RogueLikeSession.RogueRoom.ChallengeEncounter. The room's encounter type has moved, so the check no longer matches. It should use the current challenge enum, so that damage in challenge rooms keeps being halved.

In rogue-like mode, after the attack is registered, this code halves xAP.xStats.iBaseDamage when the current room's enChallengeEncounter is not None. The comparison still uses RogueLikeSession.RogueRoom.ChallengeEncounter.None. Elsewhere, the room's encounter fields are being moved to the RogueLikeMode.Room enums: ChallengeRooms for challenges and BossEncounters for bosses. The cutscene range checks and the flower boss-room check are being changed the same way. Comparing against the stale enum will either fail to compile or compare values of different types. So I switch the constant to RogueLikeMode.Room.ChallengeRooms.None and leave the condition and the halving exactly as they are.

A cast would only hide the mismatch. It would also tie the result to numeric values that probably changed when the enum was reordered. Other uses of the old challenge or boss enums across the project still need a look.

A test should check two things in rogue-like mode. In a challenge room, base damage is halved. In a room whose encounter is None, it is not.